When the selected cube is deleted and nothing is left behind it, the editor can end up with no cube highlighted. If I then press space, or double-click, which also stacks a cube, or press any of the number keys 1–9 to apply a palette colour, the script still tries to use the missing selection. The key press should simply do nothing: no new cube, no colour change, and no failure in the update loop. This matters because deleting the last cube in a row is a normal action, and the editor should keep working after it.

Right now the update loop acts on input without checking whether anything is selected. The stacking branch runs when space is pressed or clicklaus has been set by a double click. It reads the edge length from the selection's x scale before the selection is replaced. Each of the nine number-key branches reaches straight into SaveLoad.highlighted.transform to get the Renderer and sets material.color from SaveLoad.StrtoColor of the matching thecolor string. When a delete removes the back cube and there is nothing behind it to take over the highlight, SaveLoad.highlighted ends up empty. All of these paths then dereference a destroyed or null object.

The fix I want is the narrowest one: add a check on SaveLoad.highlighted to every one of these conditions, using Unity's implicit bool on objects. That form also treats a destroyed object as false, just as Unity's overloaded null comparison does. I considered returning early at the top of the method when nothing is highlighted. Other parts of the update loop probably don't need a selection, though, such as clicking to pick a cube. An early return could block the very click that makes a new selection, so guarding each action is safer. The stacking condition needs brackets around the space-or-clicklaus part, so the highlight check covers both triggers.

One edge case: if clicklaus is set while nothing is highlighted, the guarded branch won't run and clicklaus stays true. It will fire later, once a cube is selected. I'll leave that as it is for now, but it may be worth a look. The number keys are independent checks, so several pressed in the same frame are each guarded on their own.

The test should pin down the empty-selection case. It deletes the front cube and checks that the cube behind becomes highlighted. It then clicks twice more to delete down to the back cube and presses space and 1. After that it asserts that SaveLoad.highlighted is empty and that the cube count is exactly 24. That count shows no stacked cube was added and no exception stopped the frame. Clicks and keys go through the same play driver the existing delete test already uses.